The AutoCAD export options panel misbehaves when it is initialized more than once. Each pass stacks another copy of the include-drawing-format and scale-DWG-output checkbox handlers, so a single click fires the same handler several times. The panel also fails when no interaction window is active while the units list is being built, because it assumes a window and document exist. Finally, the override-units checkbox is not reset from saved settings on re-initialization. Re-initializing should be idempotent and must not fail.

The initialization helpers run whenever the panel refreshes for the AutoCAD format, and that happens more than once. The include-drawing-format and scale-DWG-output helpers set Checked from UserSettings and then subscribe their CheckedChanged handlers with +=. A second pass subscribes again, so every click runs the handler twice or more. The simplest fix that keeps the current structure is to unsubscribe with -= just before each +=. Removing a handler that was never attached does nothing, so the first pass behaves the same. The alternative is a flag recording that the handlers were wired, but that adds state for no gain. Setting Checked before subscribing does not keep the handler from firing on re-initialization, since the earlier subscription is still attached when Checked is set.

InitializeUnitsComboBox reads InteractionWindow.ActiveWindow.Document directly. This probably runs with no active window, for example before a document is open, and then it throws. I'll store the window in a local and return early if it is null. The Enabled state of the combo box is already set before that point, so only the list load is skipped. Whether the list gets filled later when a window appears still needs a look.

The override-units checkbox is not refreshed from OverrideExportUnits in the main initialization sequence. I'll set it there, just before InitializeUnitsComboBox, so the checkbox and the combo's Enabled state agree. Tests should check three things: that initializing twice and then toggling each checkbox runs its handler exactly once, that initialization with no active window does not throw, and that overrideUnits matches the stored setting afterwards.